This form no longer builds or works in the VB.NET project. The macro-budget flux branch reaches for the first layer through an object that doesn't fit the map reference it holds. The cell-layer combo box filter that skips "Confidence" layers doesn't compile, and the top-level cell-layer check is called differently from the group-layer one. The form should build and list the correct cell layers again.

When sGraphicType is "3", the code sets pParentLayer from pMap.FocusMap.Layer(0). Everywhere else in this form, pMap is used directly as a map, through pMap.Layer(j). So it is probably already the map and not the document, and that branch should read pMap.Layer(0). In the combo-box loading, Left(...) inside a form most likely binds to the form's Left position property rather than the string function. I will qualify it as Strings.Left so the ten-character "Confidence" check actually compares text. This applies in both the group-child branch and the top-level branch.

The group-child call passes Check_IsCellLayer(j, "True", i), but the top-level call passes only j. The second parameter probably says whether the layer sits inside a group, and it probably isn't optional the way the call assumes. I will pass False explicitly there, and I still need to check the function's declaration to confirm the type and meaning. Other files in the project replace the GetType Is GetType(...) interface checks with TypeOf...Is, so that group-layer detection works on COM objects. A test should confirm that top-level and grouped cell layers both appear in cmbLayer, that "Confidence" layers are skipped, and that the flux branch takes layer 0 of the map.